Two stock search actions in this controller store the search result in a variable called `itemsOnPage`, then hand it to `ToPagedListAsync` to build the page. Because the name already claims the value is one page, readers can misread where paging happens. I want the variable named for what it holds, the items matching the search, in both actions, with no change in behavior.

Both actions call `StockBLL.GetStockSearchList` with the search mode, filter, page number, page size and supplier reference. They build a `StockQueryParams` and pass the result to `ToPagedListAsync`, which produces `pagedList`. Calling the input `itemsOnPage` suggests paging is finished before `ToPagedListAsync` runs, so the paging step looks redundant or applied twice. I still need to check what `GetStockSearchList` does with `pageNumber` and `pageSize`. Whatever it does, `matchingItems` describes the value as what comes back from the search, and `pagedList` stays the name for the paged output.

This is a rename only, applied the same way in both near-identical actions, including the `if (... == null)` check that reads the variable. Nothing else in these methods changes: the calls, the parameters, `StockQueryParams`, and the order in which the null check runs relative to `ToPagedListAsync`. That order is a separate question from the naming. Other controllers are getting similar naming and comment cleanups. A test only needs to confirm that responses from both endpoints are unchanged, so the existing tests and a clean compile are enough.